Today the battle screen's click layer (801) is only set when the animation component receives the Fighter "data_ready" event, and it is only cleared when that component receives "Hide". Whether battle input is active therefore depends on that listener being alive and handling those events. The battle layer should be owned by the fighter logic itself, so that the layer is correct from data_ready until Hide no matter which view reacts.

Right now AnimaitonMain sets ClickLayer.NowClickLayer to 801 in its Fighter "data_ready" branch and resets it to 0 in its "Hide" branch. is_in_fight_scence compares against 801, and the win/lose and play-end handlers use it to ignore clicks from outside the battle. The problem is that a presentation listener controls a global input state. If that component is missing, disabled, or receives the events late, the layer ends up wrong.

I'll move the assignment into HxFighter.output, which every Fighter event passes through. There it sets 801 on data_ready and 0 on Hide before HxMain.output dispatches. Listeners then already see the right layer. I'll drop the two assignments in AnimaitonMain and reword the is_in_fight_scence summary, because it would no longer be accurate to say the value is set from data_ready to Hide in this class. Other listeners that may depend on the old timing still need a look. A test should check that the layer is 801 after data_ready and 0 after Hide, with no AnimaitonMain involved.